Two worksheet generators misbehave at the edges of their number range. Asking the numeric-to-number worksheet for more numbers than its range can hold (ten numbers between 1 and 5) never returns, so the page hangs. The missing-number matrix can also begin its sequence too late, so the run spills past the requested maximum. Both should stay in range and always produce a sheet.

The distinct-values assertion for cNumericToNumber suggests the generator draws random numbers until it has enough different ones. When the count exceeds the size of the range, that loop probably never ends. The sensible behaviour is to allow repeats once the range is used up, rather than throwing or quietly returning fewer numbers, because the caller asked for that many rows. I'll guard the test with Task.Run(...).Wait(5000) so that a regression fails instead of hanging the test runner. The existing case with 4 numbers in 10 to 30 must still give distinct values, so duplicates are only allowed when there is no other choice.

For FindMissingNumber, the answer string holds rows separated by "##", and each row starts with the start value before a colon. With six values from 1 to 10, the latest start that still fits is 4, so the start value has to fall between 1 and 4. I'll parse each row and assert exactly that. This pins down the upper bound at its tightest point. The generator fix probably sits in how the start value's upper limit is worked out from the count and the maximum, and that code still needs a look.